Two data-access methods in CekirdekLib read hard. One builds a list of VeriTransfer records from the firm's Veri_Transfer table. The other builds a list of TRANSFER_VERI rows by merging invoice and account movement headers that are not yet locked for transfer. In both, the query string and the returned table have short, opaque local names that say nothing about what they hold. I want these locals renamed to clear, consistent names like the ones used elsewhere in the library, so the methods are easier to read and maintain. The queries, the mapping and the results must not change.

Both methods follow the same shape. A `List` called `BellekTablo` is created. Inside a `try`, a SQL string is built with `string.Format` and stored in a local called `cT`. It is run through `Sql_Tablo_Getir`, and the resulting table is kept in a local called `Cayi`. A `for` loop then walks `Cayi.Rows` and maps each row's columns into a new object with `ObjectToInt(-1)`, `ObjectToString()`, `ObjectToDateTime()` or `ObjectToDouble(0)`. The first method fills `VeriTransfer` from the `F{firmId}_Veri_Transfer` table plus a caller-supplied `Sql` suffix. The second fills `TRANSFER_VERI` from a `UNION ALL` over the stock and account movement header tables and hard-codes `Aktarildi = false`.

The only problem is readability. `cT` gives no hint that it is a query. `Cayi` is an unclear name with no obvious link to a result table. A reader has to trace each use to learn what the variables are. The same cleanup is happening across the library in other files: locals named `text` become `sorgu`, generic names like `total`, `Kasalar` and `proje` become more descriptive ones or are inlined, and redundant parentheses are dropped. This file should match that convention so the data-access layer reads the same everywhere.

I'm choosing a plain rename: `cT` becomes `sorgu`, which matches the name now used for query strings in the sibling methods, and `Cayi` becomes `dt`. For `dt` I'm following the existing `DataTable dt = Sql_Tablo_Getir(...)` pattern in other methods of the library. I considered two other options. One is to inline the query into the `Sql_Tablo_Getir` call, as is done elsewhere for single-use values. The other is to switch the `for` loop to a `foreach` over the rows. I'm not doing the first because the multi-line `UNION ALL` query is long enough that a named variable helps readability. I'm not doing the second because it changes more lines than the goal needs and widens the review surface. I'm also keeping `var` so I don't touch declared types, and I'm leaving `BellekTablo` alone because it is the method's return value and renaming it is out of scope.

Edge cases are mostly about not disturbing anything by accident. The format string for the second query has six positional placeholders, `{0}` through `{5}`, filled with `firmId, dnm, firmId, firmId, dnm, firmId`. The literal and its argument list must stay character-for-character identical, including the embedded `\r\n` sequences and the trailing spaces in the first `WHERE` line. Every column name string, such as `"Cari_BelgeId"`, `"Belge_Tarihi"` and `"BelgeToplam"`, and every default value passed to the conversion helpers also has to stay the same. The only change is the receiver. The catch blocks after each `try` should not be touched.

Nothing outside these two methods should need to change, because the renamed identifiers are locals. I should still check that no other local named `dt` or `sorgu` is already in scope in either method, since that would cause a compile error. It would also be worth searching this file for any other remaining `Cayi` or `cT` locals so the cleanup is complete rather than partial.

There is no new behavior to test, so any test should confirm that behavior is identical. For the first method, a test that seeds a `Veri_Transfer` table, or stubs `Sql_Tablo_Getir`, should check that every field maps correctly and that null cells fall back to `-1`. For the second, a test should check that rows come from both halves of the union, that `Islem` reads `Fatura` or `Cari`, that `CariBelgeId` is `-1` for the account rows, and that `Aktarildi` is always `false`. If these tests produce the same lists before and after the rename, the change is safe to merge.